Some tool paths contain arc moves with no radius, where the start point sits on the centre. This happens, for example, with a groove whose corners have no corner break. Right now such an arc produces a nonsense shape, so the operation's reported X range comes out wrong. A groove with sharp corners should still report its true MinX/MaxX.

GetComGeoBase builds a ComArc from an arc move. It takes the radius as the distance from the start point (ElementData 0-2) to the centre (6-8), then sets U by dividing the start offset by that radius. When the start coincides with the centre, the radius is 0. The division then gives NaN components, and V and the end angle built from U are NaN too. That corrupt arc probably poisons the min/max extent calculation downstream, so a groove made with NoCornerBreak ends up with a wrong range.

A zero-radius arc adds nothing to the shape. The cleanest fix is to return Nothing right after the radius is computed, the same result other items already get. I'll update the summary to say so. Callers should already handle Nothing, but that needs a quick check. An exact equality test fits the degenerate case that actually shows up here. The test should build a groove with no corner breaks, run GetCollidingOperations, and assert the output reports "Groove MinX:10 MaxX:14".